The file watcher only reports setup and result file activity, and every other file type is silently dropped. Car, driver and livery file changes need to be published too, so that parts of the app listening for those kinds of files can react when they appear or change on disk.

In RalvibexFileSystemWatcher, each event builds a file activity whose FileType comes from GetFileType(fullPath). A switch on that type then routes Setup to setupFileActivitySubject and, per the comment, results to a matching subject. Anything else falls through and is discarded. GetFileType already has Car, Driver and Livery values, so the classification exists; only the publishing is missing. I'm adding cases for those three, each calling OnNext on its own subject, and updating the comment to list them.

I'm keeping separate subjects per type, following the existing setup pattern, rather than one shared stream that subscribers would have to filter. carFileActivitySubject, driverFileActivitySubject and liveryFileActivitySubject, with their public observables, probably still need declaring elsewhere in this class. Disposal or completion may need to cover them too, which is worth checking. Unknown types must still be dropped. A test should create car, driver and livery files and check that each reaches only its own stream, and that setup and result routing is unchanged.